The SELLERIX manager methods that download or upload supporting files through the shared HttpClient never dispose the HttpResponseMessage they receive. Each response, with its content stream and connection, stays alive until garbage collection. Under steady use this can tie up pooled connections and memory. Every response should be released as soon as the method is done with it, on success, early return or exception, without changing what callers receive.

Right now the file download method awaits GetAsync on "C17_FileAppoggio/file/{id}" and calls EnsureSuccessStatusCode. The upload method posts multipart content to "C17_FileAppoggio/{canddiaturaId}/{(int)tipo}" and returns null when the status is above OK. In both, the response is a plain local that is never disposed. So a thrown HttpRequestException or the early null return leaves the message and its content open. The cts != null branch only chooses whether a token is passed, so both paths share the same problem.

I'm declaring each response with a using declaration so it is disposed when the method exits, whichever path it takes. I prefer this to explicit try/finally or Dispose calls before each return, because those are easy to miss on the early-return and throw paths. One thing I need to check: anything read from the response content must be fully buffered, for example into a byte array, before the method returns. A stream handed back to the caller would be closed at disposal. The photo manager has the same pattern and gets the same fix, and other callers of _httpClient probably need a look too. A test should confirm that successful downloads still return intact bytes, that 201 still yields null, and that failures still throw.